The order-type filter dropdown (cmbTip) on this form never lists any types. Only the blank entry appears, even though dbo.OpisNaloga has rows with TIPNAL values, and no error is shown. Users need to pick a document type to filter by, so the list should show every distinct non-blank type in alphabetical order, with the blank "all" option first.

PuniTipove runs SELECT DISTINCT ISNULL(TIPNAL,'') TIP FROM dbo.OpisNaloga ORDER BY TIPNAL. SQL Server requires ORDER BY items to appear in the select list when DISTINCT is used. Here the list holds only the expression aliased TIP, not the bare column TIPNAL, so the query fails. The empty catch swallows the exception before cmbTip.DataSource is set. The combo therefore keeps only whatever it had before, and nobody is told why.

The smallest fix is to order by the alias TIP, which SQL Server accepts in ORDER BY and which is exactly what is selected. Repeating the ISNULL expression in ORDER BY would also work but is noisier. Dropping DISTINCT and de-duplicating in C# would be more code for no gain. NULL and empty TIPNAL both become '' and sort first, and the loop skips them anyway, so the manually added blank row stays the only empty entry. The bare catch still hides any future failure, but that is outside this fix. A test should check that cmbTip ends up with a leading blank followed by the distinct non-blank TIPNAL values in ascending order.